The game's integration tests are about to gain menu tests, and the shared fixture is not ready for them. Player preferences left by one test can leak into the next. Looking up text on an object that has no Text component throws an exception instead of reporting that there is none. Each test needs a clean preference state, and text lookups should tolerate a missing Text.

The fixture's constructor resets process state with TestSetup.NewProcessState(), then starts the fake server and sets environment variables. It never touches PlayerPrefs, so anything the game writes there, such as settings or flags set during a test, probably survives into the next test and can change menu behaviour. The new menu tests go through SplashScreen into MainMenu and Settings, which likely read prefs. So I clear the prefs with PlayerPrefs.DeleteAll() and then call Save() before the server starts. That way each fixture begins clean, even if earlier code flushed the prefs to disk.

TextOf currently calls Single() on the object's Text components. That throws when the object has none, for example when the label is a TMPro text, which the new tests import. I am switching to SingleOrDefault()?.text so that case returns null and a test can assert on it. Two Text components will still throw.

Tests should pin down two things. A pref written in one test must not be visible in the next. TextOf on an object without a Text must give null rather than throw.